Calling UInt64Formatter.Deserialize, and the other MessagePack formatter wrappers that take the reader by reference, passes the wrong pointer for the reader into the native method. Deserialization through these wrappers fails or misbehaves. The reader argument needs to reach native code in the form the by-ref struct parameter expects, so values deserialize correctly.

Deserialize fills a two-slot argument array for il2cpp_runtime_invoke. The reader goes in the first slot and options in the second. The reader slot currently gets Il2CppObjectBaseToPtrNotNull(reader), which is the address of a boxed object, header included. The native parameter is a by-ref MessagePackReader, and MessagePackReader is a value type. For a by-ref struct parameter the runtime expects a pointer to the struct's data, so the callee reads and writes from the object header instead of the reader's fields. The fix is to wrap that pointer in il2cpp_object_unbox, which yields the address of the value inside the box. Because that address points into the same boxed object, the reader's advanced position is probably written back into it, and that is what by-ref semantics require.

The options slot stays as Il2CppObjectBaseToPtr and may still be null. The same mistake appears in the sibling formatters (Byte, Int16, Char, DateTime, Boolean, Quaternion, and others), in the generic IMessagePackFormatter<T> wrapper, and in DepthStep, so all of them need the identical change. A test should round-trip a ulong through this formatter. It should also check that the reader's position advances after the call.